The warranty detail form (named "TfrmDetalleGarantia") is confusing to maintain. Its Load handler carries a different form's name, so it reads as belonging to some other warranty screen. In both data-loading routines, a data reader is held in a variable named like a DataTable, and the table of assets under warranty is called "cuentas", as if it held accounts. I want these names to say what they are, in line with the rest of the form, so that nobody misreads the code. Nothing the user sees should change: the same data, the same row count and the same selection behaviour.

The form names itself "TfrmDetalleGarantia" in its designer code, and its Enter handler is already TfrmDetalleGarantia_Enter. The Load handler, though, is TfrmGarantia_Load. That handler picks the label text and the query from iTipoGarantia. The two routines that query assets with unexpired and expired warranty work the same way. Each gets a DbDataReader from frmPadre.objNegocio into a variable called `dt` and loads it into a DataTable called `dtCuentas`. It then sets lblNroElementos to the row count, binds lvDetalle, and closes the reader in a finally block.

Nothing here is broken at runtime. The trouble is that the names mislead. `dt` reads like a DataTable, but it is a reader, and it is the object the finally block must close, so confusing it with the table is a real risk when someone edits the code. `dtCuentas` suggests accounts, yet it holds assets under warranty; the name was probably carried over from an accounts screen. The Load handler's name does not match the form, which makes the handler harder to find next to its Enter sibling. Forms such as the category search form have the same kind of mismatch, and it is being tidied alongside this one.

I will rename the handler after the form and give the locals neutral names: one prefixed for a reader and one for a table. I use the same pair in both loaders, so they read as the twins they are. The two routines are nearly identical, which invites merging them into one routine that takes the query as a parameter. I am not doing that here. It would change structure and not just names, and this pass should leave behaviour exactly as it is.

The handler is wired in the designer section through `this.Load += new System.EventHandler(...)`, so that line has to follow the rename, or the build fails. I still need to search the project for any other reference to TfrmGarantia_Load. It is private, so probably only the designer uses it. The local renames stay inside each method. The try/finally that closes the reader, the row-index capture before reload and the in-range restore afterward all stay as they are.

To check it, I open the form once for each warranty type. The label text and the query should still follow iTipoGarantia, lblNroElementos should show the same count as before, and the grid should keep the current row after a reload when that index still exists. If a failure during Load or binding can be simulated, the reader should still be closed, so the shared connection stays free for the next command.